When one game acts as both server and client, the client does not get the server's whole scene. With many units, for example twelve, some never arrive or cannot be read. Every unit should show up on the client, by name and position, even when the sender holds messages back.

The send loop calls `sm.connection.GetStatsOut` and then only sends while `bufferSize < 16`. The out arguments are in the wrong order. GetStatsOut probably reports the message count before the buffer size, so `bufferSize` really holds the number of queued messages. The throttle therefore tests the wrong value, which probably explains why a scene with more messages than fit at once stalls. I will pass `numMsg` first and `bufferSize` second, and keep the threshold as it is rather than adjusting it to fit the wrong value.

On the receiving side, each registered message type gets a `NetworkReader.ReadMessage` method built with the type's own class. What travels on the wire is probably a `PartialMessage` wrapper, so I will build the reader with `typeof(PartialMessage)`. It stays keyed by `messageTypes[id]` in `messageMethodInfos`, and the code that looks it up still needs a check. A test should add twelve units, start the server and client and confirm that each arrives with its name and position.